When a user opens the appointment dialog without any calendar they are allowed to edit, the calendar box is left empty. Clicking Save or Add Guests then fails on the missing selection. Both actions should stop with a clear message telling the user that the appointment needs a calendar, and the dialog should not crash.

The dialog fills `_cboCalendars` only with calendars the user can edit. The existing comment already admits that with none, nothing is selected, and that saving or adding guests reads the ID of a null selection. `OnAddGuestsClick` goes straight into building the user list, and the save path only checks that `_txtSubject` is not empty before moving on. In both places a null `SelectedItem` is dereferenced and the dialog falls over. I could hide or disable the buttons when the list is empty, but the save validation already uses an informational `MessageBox` with `DomainManager.Instance.Domain` as the caption. A matching guard with the message "The appointment must have a calendar" fits that pattern and keeps the dialog usable.

On save, I put the calendar check right after the subject check, so a missing subject is still reported first. In `OnAddGuestsClick`, the guard goes first, before the guest picker opens. The comment then needs to say that these actions are refused with a message. Tests should open the dialog with zero editable calendars and confirm that both actions show the message and return without throwing.